The parented-object stress test breaks when any axis of NumObjects is set to 1. Building a flat layer or a single row then gives objects invalid positions instead of a usable grid. A count of 1 on an axis should put that single layer at the centre, zero on that axis. Other counts should lay out as they do today.

Each object's position is built per axis. The code maps i / (NumObjects.x - 1) from 0..1 to -1..1, then scales it by NumObjects.x * Spacing.x. The same is done for y and z. Because NumObjects is a Vector3, the division is in floating point. When a component is 1, the only index is probably 0, so the result is 0/0, which is NaN. That NaN spreads into transform.position, and the whole layer ends up at an invalid position instead of producing an error.

I could clamp the divisor to at least 1, but that gives a normalized value of 0, which maps to -1. The single layer would then sit at -N*Spacing instead of the centre. So I special-case a count of 1 with a normalized value of 0.5, which maps to 0 and puts the layer at the origin on that axis. Any count other than 1 keeps the current formula, so existing layouts stay the same.

A test should check three things. A 1x3x3 grid has every x equal to 0. A 3x3x3 grid still gives -3, 0 and 3 with spacing 1. No position is NaN. Fractional or zero counts need a separate look.